When a laser orb is shot down and lands on two colliders at once, such as the floor plus a mat lying on it, it blows up twice. That spawns two dead-laserbot wrecks and awards the half-base-score bonus twice. One destruction should mean exactly one wreck and one score award.

Separately, the sweep logic picks the wrong starting end, because it compares angles against a world-space point instead of a direction from the orb.

BlowUp registers half the base score and goes on to destroy the orb. Destroy only takes effect at the end of the frame, so the object lives for the rest of that frame. A second collision in the same frame, or the self-destruct timer firing in the meantime, can call BlowUp again. That repeats the score and, probably, the wreck spawn. I could try to make every caller check the state first, but BlowUp has at least two triggers. A private blownUp flag, checked and set at the very top of BlowUp, covers every path in one place and is cheap.

While here, I'm fixing a bug in the sweep setup. Vector3.Angle(dirToTarget, startSweep) treats the position startSweep as a direction. The other side of the comparison uses target minus transform.position, so startSweep needs the same offset before the two sides mean the same thing.

The enemy test should put a mat box under the bot so the falling orb touches both colliders at once. It should then assert that exactly one object named DeadLaserbot(Clone) exists and that nothing logged an exception. The existing test only checks that a wreck exists, so it wouldn't catch the duplicate.